The report screens name a report's bracket in their own terms: ladder or team-16 before the round phase, round or arena-16 during it, attack or A for side A, defence or B for side B. The server-to-client bracket enum only has wire names like L_TEAMA and R_TEAMB, plus W_TEAMA. Screen code therefore has to translate by hand, and that invites mismatches. I want the screens' names to work directly against this enum, and I want a named "no bracket" value.

The enum in game.net.data.StoC carries protobuf-net ProtoEnum values such as L_TEAMA, L_TEAMB, R_TEAMA, R_TEAMB and W_TEAMA = 9. UI code that speaks of ladder, round, team or arena brackets has to remember which wire value each one means. I'd rather add aliases inside the enum than a separate translation table or a second enum with converters. Aliases defined as the existing members (LADDER_ATTACK = L_TEAMA and so on) are the same numbers by construction, so nothing can drift and nothing on the wire changes. A short comment will record the naming rule: local versus world before the R_ phase, side A versus side B.

I'll leave the aliases without ProtoEnum attributes so the serializer keeps using the original names. I still need to check whether protobuf-net tolerates duplicate underlying values in its enum mapping. I also need to check whether some member already uses 0, because NONE = 0 would then be a second name for it. A test should round-trip each alias and confirm it serializes to the same value as its wire member. It should also confirm that a default or zero value reads as NONE.